In the dress sale's tug-of-war minigame, several things break. Pressing back while the guide popup or the pause popup is already open crashes the back handler. The bag's audio stays paused after the pause popup closes. Tapping tokens does not stop the bar tween that is actually running, so old and new tweens fight over the bar. On a draw, the animation plays on the wrong bag object. Pausing should hold the round and resuming should bring the sound back. Taps should move the bar cleanly, and a draw should show its bag animating.

When back is pressed, the handler calls ContestCatwalkPausePopup.Create() and straight away calls SetGoodPercent on the result, then pauses m_BagAudio. Create probably returns null when another popup is already up, such as the dressup guide or a pause popup that is already open. In that case the handler dereferences null. I'll return true early when no popup comes back. That still consumes the back press without pausing anything a second time, and it is less work than making Create check the popup stack here. Nothing ever unpauses m_BagAudio once the popup goes away. Setting the popup's onClose to m_BagAudio.UnPause ties resuming the sound to the popup closing, whether by resume or any other close path. It still needs a check that onClose fires on every close route.

The three tap handlers, good tap, miss, and red distance, each call LeanTween.cancel on m_TestScrollBar.gameObject before setting InMainMove and a new m_ExpectedValue. The tween that drives the bar is probably started against this control's own gameObject, so the cancel misses it. The stale tween keeps running alongside the new one. I'll cancel on this.gameObject in all three places. I need to confirm that nothing else tweens on the control's gameObject that should survive a tap.

In Draw, the code instantiates grabbag_draw into m_Bag_Draw but then cross-fades "draw_01" on m_Bag. That probably targets the original bag, which either lacks the state or isn't visible. Playing the cross-fade on m_Bag_Draw's Animator fixes the draw. The draw prefab has to carry an Animator, and the test harness registers grabbag_draw with one.

A test should open the guide, press back and confirm nothing throws. It should close the guide, press back to pause, and check that the round's clock and audio hold. It should resume and check that the audio plays again. A win test that taps tokens through the round should show the bar ending at the win, with coins deducted at the sale price, the item dressed and the sale disabled. A losing run should mark the item sold out.